When I reopen a purchase order from the PO list, the down-payment box shows the amount stored on a single line, not the order's total down payment. The box should show the whole order's down payment, so that editing and saving the PO keeps the right amount.

Right now, picking a PO in FormListPO copies reader!UangMuka straight into FormMenuUtama.txtdppo, next to the supplier, address and phone fields. UangMuka is stored on every row of Tb_PurchaseOrder as a per-line share. The down payment is probably split across the lines when the order is saved, so one row holds only the total divided by the number of lines. An order with 5000 per line on two lines therefore shows 5000 instead of 10000. Editing then splits that smaller number again and the order loses part of its down payment.

The order total is the share times the number of lines. I could sum UangMuka in SQL, but the item grid tabelitempo is already filled from the same NoPO inside the inner reader loop. So I'll set txtdppo after that loop, as reader!UangMuka times tabelitempo.Rows.Count. That means moving the assignment below the loop, because the row count is only right once the grid is filled. A test should reopen a two-line PO with 5000 per line and expect "10000".